The list that collects the matched printers in getPrinterObjectsArray is called PrinterPrinterNames_new. The name is unclear and misleading: it holds ManagementObject printer entries, not names. Give it a name that says what it holds, as part of a broader naming cleanup, without changing behaviour.

getPrinterObjectsArray takes an array of printer names. For each name, it walks the management objects and adds every object whose "name" property equals that name to a list. It returns null when the list stays empty, and otherwise returns the list as an array. An exception is caught. The list variable, PrinterPrinterNames_new, repeats a word, has a stray suffix and suggests it stores strings, so the method is harder to read than it should be. I am renaming it to foundPrinters in all four places it appears: the declaration, the Add, the Count check and the ToArray.

This is a pure rename of a local, so nothing outside the method is affected. I am leaving the matching logic, the null-on-empty return and the catch as they are. Neighbouring files get similar cleanups of misleading locals. A test should show the same results as before: matched objects come back as an array, and null comes back when nothing matches.